The names of the study-session options no longer say what the options do, and they don't agree across the app. The endless mode is called "random" even though the next/previous logic in the study service just walks the list and wraps around. The answer-placement option uses different vocabulary in different places. "Show the answer" options are named "after" and "no" when they mean "after a delay" and "after a click". I want one clear, consistent set of names for the ask mode, the answer reveal mode and the question/answer order, used the same way everywhere, with no change in behaviour.

The study service branches on session settings in a few places. When the ask mode is the endless one, HasNextQuestion and HasPreviousQuestion always return true. Moving forward resets session.Position to 0 once it reaches QuestionsCount. Stepping back below 0 wraps to QuestionsCount - 1. None of that reorders anything, so the current name RandomEndless overstates what this mode does here. "Continuously" describes it. The member name is spelled Continously, so every reference has to use exactly that spelling to compile. The answer-order check appends the question HTML plus a break before the answer. It also changes the space-tip text to "Answer will appear below the question." That check currently tests AfterQuestion, while the desktop view toggles between Question and Answer. The same concept has two vocabularies.

The need is purely naming: the members should say what they mean and match across files. I'm renaming outright rather than adding alias members with the same underlying values. Aliases would leave two spellings for one state scattered through comparisons like these, and the desktop toggle would still read inconsistently. The new pairs are QuestionAnswer/AnswerQuestion for render order, AfterDelay/AfterClick for reveal, and Continously/UntilSeenEachQuestionOnce for ask mode. Each name describes the behaviour the code implements. For example, the desktop view starts an answer timer under AfterDelay and reveals on space under AfterClick.

What else has to change: every consumer of these enums, including the desktop study view and probably the settings UI and any platform-specific views. The part that still needs a look is how sessions are persisted. If enum values are stored by name, renaming them could break loading existing settings, and a migration or tolerant parse would be needed. If they are stored by underlying number, the member order must stay the same.

Tests should pin down the behaviour that must not move. In the continuous mode, advancing past the last question returns the first, and stepping back from the first returns the last. Both HasNext and HasPrevious stay true. In QuestionAnswer order, the question HTML comes first and the tip mentions the answer appearing below. In the finite mode, HasNextQuestion becomes false once Position reaches QuestionsCount.